The test host has no way to bring up the kitchen printer connection that the plugin normally sets up once at startup. Printer tests therefore cannot exercise label printing or the unavailable-printer check the way the running plugin does. They need a host-level way to connect printers, done only once.

The test host already starts the stub server and hands out database sessions through OpenDb, but it never creates a Printer. In the real plugin a Printer is constructed once when the plugin starts, and that construction is probably what sets up the configured kitchen printers. The static helpers the tests call, Printer.PrintLabel and Printer.UnavailablePrinters, presumably depend on it. Each xUnit test class gets a new instance per test, so the new printer tests will run their setup twice. Constructing a Printer on every call would not match the plugin's connect-once behaviour and could pile up connections.

I'll keep a Lazy<Printer> on the host and add an internal ConnectPrinters method that only touches its Value. That gives one construction per test process and is thread-safe. The host needs to import the plugin's root namespace for Printer. The test classes should call ConnectPrinters in their constructors. Tests should check two things. First, a label reaches the stub Zebra printer in the configured encoding. Second, an unreachable printer lands in UnavailablePrinters, and the status check timer removes it once the printer answers.